The bug-report upload code in ZenbeZoReport is hard to follow because its names say nothing about what they hold. The form-field helper, the zip-and-encode helper, their parameters and the parameters of PostToHTTP carry names like init, cust, dir, sum_pol2, reg, ord and field that do not match their roles. Anyone checking how the request is built has to trace each value by hand. The names should say plainly what each value is, with no change to what is sent, what is returned, or the public method's name and argument order.

PostToHTTP takes a path to a log file, a target address, a tag that goes in square brackets at the front of the subject, and two integers that become a "major.minor" version string. It first calls a private helper, ComputeAdvisor, which zips that one file in memory and returns it as a base64 MIME attachment through an out parameter. If that fails, PostToHTTP returns the error code before any network call. Otherwise it builds a multipart body using a second helper, ForgotAdvisor, which appends one "frmparam[...]" part with the AaB03x boundary. It then posts the body as ASCII and turns an empty reply or any exception into rc_HttpError.

None of that logic is wrong. The problem is the names. ForgotAdvisor and ComputeAdvisor say nothing about adding a form field or zipping a file into an attachment. Their parameters (asset, ord, field, task, reg) and PostToHTTP's (init, cust, dir, sum_pol2, insert_CALLER3At) are unclear and do not match their roles. Even the doc comment has to talk about "the file at task" and returns "in reg", which reads oddly. I want each name to state its role: the helpers become AddFormField and ZipAsAttachment, the form-field parameters become form, name and value, and PostToHTTP's become logPath, url, subjectTag, verMajor and verMinor. The local reg becomes attachment.

I am renaming in place rather than reshaping the code, even though the code hints at other options. Building the body by string concatenation through a ref parameter, using the fixed boundary literal in three places, and testing for null on a string that ZipAsAttachment always sets could all be tidied. Changing any of them would alter behaviour or at least the bytes on the wire, and this work should keep the request identical. So the boundary text, the field order, the subject format, the ASCII encoding and the error mapping all stay as they are. The comments that describe them keep their meaning. Only the summary on the zip helper needs rewording so it refers to filePath and attachment.

PostToHTTP's name, its static signature, its parameter types and its parameter order stay the same, so positional callers are untouched. In C#, though, parameter names are part of the call surface when callers use named arguments. Any call written as PostToHTTP(init: ..., cust: ...) would stop compiling. I still need to search the project for calls to PostToHTTP and check that none use named arguments, and fix any that do. The two helpers are private to this class, so their renames stay inside this file. Every call site of ForgotAdvisor has to switch to AddFormField, and the single call to ComputeAdvisor has to switch to ZipAsAttachment.

A few points need care so the rename stays pure. The out parameter has to be assigned on every path under its new name: the null zip buffer, the catch, and the success path. The interpolated subject has to use subjectTag in the same position. The Version field has to keep verMajor before verMinor, so that 3 and 12 still give "3.12". UploadData has to receive url and not some other string.

For tests, the useful thing to pin down is that the output is unchanged. A missing or unreadable logPath should still return rc_UndefinedError and make no request. A readable file should give a multipart body whose part order, frmparam names, boundary lines and closing "--AaB03x--" terminator match what is produced today. The subject should look like "[tag] " followed by fourteen digits, the version string should be "major.minor", and an empty response should map to rc_HttpError.